The grid control keeps its own copy of merge information for a row pattern shown without a block, and callers must set it separately from the rows. That duplicate state can drift out of step with the pattern. The grid should rely on one source, and should complain clearly when it has no rows to show.

RDGrid has a Merges property backed by mMerges, described as the merges of the row pattern shown without a block. Its only job is to hold what a caller hands it. RDHeaderFooterCtl.UpdateView assigns rp.Merges and then calls UpdateView(rp.GetRows), so merge data and row data reach the grid by two separate routes. Nothing forces them to match, and a caller that forgets the assignment leaves stale merges behind. I am removing the property and its field instead of keeping them in sync. That is less state to manage, and the merges are probably reachable from the rows or the pattern where they are needed. I still need to check every reader of RDGrid.Merges, in this class and elsewhere, and move each one to that source.

The Rows getter returns pBlock.GetRows when a block is set, and otherwise returns mRows, which can be Nothing. I am adding a Log.Trace.Assert so the getter flags the case where neither pBlock nor mRows is set, with the message "No information provided". It still returns mRows exactly as before. A test should pin down two things. First, the header/footer view still shows merged cells correctly without the assignment. Second, reading Rows with no block and no rows trips the assert.